When no update feed address is set, the settings screen's update check should not pretend to check a placeholder host. It should still recognize an installed app. It should then tell the user plainly that the settings file has no updateFeedUrl, so the actual problem is clear.

Right now `Updates()` builds an `UpdateManager` from `_s.UpdateFeedUrl`, or from a localhost placeholder when that is blank. With a blank address, an installed app therefore goes on to `CheckForUpdatesAsync` against a host that is not really there. The user probably sees a confusing failure or a misleading "no update" result instead of learning the setting is missing. I still want the manager created without an address, because `IsInstalled` doesn't depend on the feed. That lets the existing "not an installed app" message keep priority.

So I'll switch the placeholder to "about:blank", which doesn't point at any host. Then, after the `IsInstalled` check and before calling `CheckForUpdatesAsync`, I'll return early with a message naming `updateFeedUrl` whenever the address is blank or whitespace. Creating the manager with that placeholder could throw; if it does, the existing catch returns null and we fall into the not-installed message. Tests should pin down three things: a blank address on an installed app yields the missing-address message and makes no check call; an uninstalled app still gets the not-installed message; and a set address proceeds to the check as before.